The message base that the data contracts in this namespace build on is moving to XmlManagedMsg, and the other contracts are being brought over to it. In this contract, the field definitions in getFieldDef and getAllFields pass their two trailing flags by parameter name. That ties the file to the exact parameter names of the field-definition constructor, which the move may not keep, so the contract could stop building. It should build against the new base while giving the same field names, types, numeric IDs and flag values, because peers match fields by those.

Today getFieldDef buckets the field ID and then switches on the exact ID. It covers buckets 0 through 6, 8 and 9, with no bucket 7. Each hit returns a new Fdef built from the field name, a PrimitiveType value such as t_string, t_ulong, t_long or t_class, the ID as an unsigned literal, and two booleans passed as minSpecified: false and maxSpecified: false. getAllFields builds the same twelve definitions in a fixed order, starting with itemId and ending with sharePointItem. Both methods must stay in agreement, because generic handling finds fields through them and not through reflection.

The problem is the named arguments. A named argument binds to the declared parameter name, not to its position. The sibling contracts are moving from CSMessageBase.Fdef to XmlManagedMsg.Fdef, and those files already pass the two flags as plain false, false. I have not yet confirmed that the constructor under the new base still calls those parameters minSpecified and maxSpecified. If it does not, every one of these calls breaks, even though the values are unchanged.

I am going to pass the two flags positionally, as the sibling contracts do. Positional arguments depend only on order and type, so any rename of the parameters stops mattering. The file also ends up reading like its siblings. I could instead keep the named form and switch to whatever names the new constructor uses, but that keeps the coupling I want to remove. I could also add a compatibility overload or alias in the base, but that widens shared code to serve one contract. Neither is worth it for what is only call-site spelling.

Some edge cases need care. Both flags are false everywhere here, so their relative order cannot change behaviour, but they must still land in the fourth and fifth positions. I will confirm the new constructor has no optional parameter in between that would shift them. This file passes the ID as an unsigned literal such as 9708120u, while the sibling contracts pass plain int literals. If the new constructor takes an int, the uint argument does not convert implicitly and the call will not compile, so I need to check that. The file also uses unqualified PrimitiveType members like t_ulong, where the siblings use qualified PT_ names. I am leaving those alone for now, but they probably need a look when this file moves to the new base. Whatever that check finds, the names, types, IDs and order must come out the same.

There is more to do outside these two methods. Any other place in this file that refers to the old base, such as a class definition or an attribute lookup, probably has to follow the same move. I should also search the rest of the namespace for other named minSpecified or maxSpecified call sites, so no contract is left bound to the old parameter names.

A test should first pin down that the contract builds against the new base. Then, for each of the twelve IDs, getFieldDef should return the same name, primitive type and ID as before, with both flags false. getAllFields should return exactly twelve entries, in the order given above, and each entry should equal what getFieldDef returns for that entry's ID. That guards the agreement between the two methods that generic handling depends on.